The data layer compares against and passes data-type values that are not the modes login actually sets, Database or Xml. As a result, the transfer-accountancy check and the monthly budget read do not follow the selected data source. Every data-type reference should use those two modes consistently so that each branch runs when it should.

Login sets DataManage.Default.DataType to DataBase for database mode and keeps Xml as the secondary type. This method, though, only calls CheckIfTransferAccountancy when DataType equals DataTypes.Transfer. Because no login path appears to set that value, the transfer check never runs and bIsTransferAccountancy stays false. The monthly budget read passes DataTypes.Online to GetDataSet, which is likewise not one of the modes the project uses. The root problem is that callers across the solution refer to many different names, such as SQL, XML, XmlFile, Database, Odbc, Access, Online and Transfer, for what are really the two modes.

I am mapping each reference onto DataBase or Xml instead of adding aliases, because aliases would keep the confusion alive. I gate the transfer check on DataBase, since transfer accountancy is a database concept. I point the budget read at Xml, probably matching how that table is stored locally. In Xml mode the flag still stays false. The other callers, such as GetTitleRecordForMoked, the GetLastTeudaForMoked call sites, the login check and the budget-code lookup, need the same mapping. A test should connect in DataBase mode and assert that the transfer check runs. It should also read a monthly budget from a per-test XML folder.